The Loader cost, Control board and Control RIO entries in the main menu open editor screens for tools that don't work yet. This happens in the English, Arabic and French menus alike. Users reach a dead end with no explanation. Clicking any of these entries, in any language, should instead tell the user plainly that the tool is not available yet.

The radix menu items (No Radix, Hexadecimal, Decimal, Binary) should keep working exactly as they do now. Their check marks should be set directly and readably, so the menu state obviously matches the chosen display mode.

The menu handler is one large switch on the clicked item's header text. It has a separate case for each language's caption: English, Arabic and French. For Loader cost, Control board and Control RIO, each of the three captions calls the matching cilick_ method with Properties.Resources.editor, which opens that tool's editor. Those tools aren't usable, so all nine cases lead the user into a screen that does nothing useful.

I'll send all nine cases to one shared "not available" routine. Each call passes the English tool name, so all three language captions of a tool end up in the same place. Any localized wording can then live inside that routine, not be repeated per case.

I considered two other options. Deleting the cases would make the clicks do nothing, which is worse than the current behaviour. Disabling the menu items would mean changing the menu markup, and users still wouldn't learn why the items are greyed out. A message keeps the entries visible and honest.

Whether the cilick_Loader_cost, cilick_Control_board and cilick_Control_RIO methods are still called from anywhere else needs a look before anyone removes them. I'm leaving them alone here.

The radix cases currently go through ControlEnabler.SetConnectionState(control, bool, ControlEnabler.SlG). The purpose of that helper and its third argument is unclear from the name. "Connection state" doesn't describe a menu check mark. What these cases actually mean is "check this item, uncheck the others". I'll assign IsChecked directly on disp_val_page_hex, disp_val_page_decimal and disp_val_page_bin. That is consistent with the rest of the cleanup going on in the project, where wrapper calls are being replaced with direct property access. I'm assuming the helper really did set the checked state. If it also toggled enabling or something else, that would be a behaviour difference, so I'll check it before relying on the plain assignment.

The rest of each radix case stays as it is. Hexadecimal still writes 1 to program_setting.view_value_dec_hex_bin, Decimal writes 0, and Binary writes 2. Each still only refreshes when proj_data.pages_project.Count > 0. No Radix still only unchecks the binary item and then calls compile_(true). It doesn't touch hex or decimal, and I'm keeping that asymmetry as it is rather than quietly changing it here.

One edge case is that setting IsChecked on a menu item can raise Checked or Unchecked events. I need to confirm that no handler wired to those events re-enters this switch or recompiles a second time. If a handler does, the direct assignment could cause double work that the old call may or may not have caused.

Tests should cover both groups. For the tools, clicking each of the nine captions (three tools in three languages) should show the not-available notice and open no editor. For the radix items, each caption in each language should leave exactly the expected item checked and the setting at the matching value, and nothing should be refreshed when the project has no pages. No Radix should leave the binary item unchecked and still trigger compilation.